There are three problems with the NPC steward's assist entry UI. When the player leaves the avatar (dress-up) page, the entry items do not come back until some later coroutine tick or state message arrives. When the steward's state changes away from Explore or Cd, the per-state update coroutines keep running on stale data. When a reset happens while the AssistFunctionPage prefab is still loading, the old load can still finish and instantiate a page. I want the entries to redraw right away on leaving the avatar page, stale timers to stop when the state changes, and loads left over from before a reset to be ignored.

At the moment `ExitAvatarPageHandler` only clears `isInAvatarPage`, and its comment admits nothing is redrawn there. The items come back only when the coroutine next ticks or another state message arrives, so there is a visible gap. The entry path already has `HandleAssistFunctionPageVisable`, which draws the items for the current state. Calling it after clearing the flag makes leaving the page behave like entering the area. That is simpler than forcing a coroutine tick, and it uses the same visibility logic the rest of the class relies on.

In the state-info update, the non-refresh branch replaces `StewardStateInfo` wholesale. It never stops the Explore or Cd update coroutines, so a coroutine started for Explore can keep counting down after the state has moved on. I'll call `ResetExploreStateUpdateCoroutine` when the new state is not Explore, and `ResetCdStateUpdateCoroutine` when it is not Cd. Both comparisons will be case-insensitive against the enum name, matching how states are compared elsewhere. I'll use `info?.state` so a null info also stops both coroutines. The branch that only copies `cd_finish` stays as it is, because there the state is unchanged.

The reset handler already clears `isLoadAssistFunctionPage` so a stale load cannot block the next open. However, the old `Completed` callback still runs and instantiates a page afterwards, which can produce a duplicate or orphaned page. Clearing a bool can't tell old loads from new ones, so I'll add an integer version that the reset increments. Each load captures the version when it starts, and its callback returns early if the version has changed. The early return has to come before the callback clears the loading flag, so a newer load's flag is left alone. Tests should cover four things: the entries redraw on exit; Explore→Cd stops the explore coroutine but not the cd one; a state with a different case still counts as a match; and a reset during load leaves no instantiated page.